Backing out of a building purchase on the assignment window only takes the pending infrastructure out of the level data. The player's money stays spent, the building is still marked as being placed, and the window stays open. Cancelling should refund the price, end the placement, and return the player to the management screen.

Today doNotBuyThis removes ManagmentManager.instance.getInfra from levelData.infrastructure, clears the info message text, and deals with the Auto child. Nothing else happens. The cash paid when the building was bought is never returned. The manager still holds the infrastructure as the one to place. The assignment window stays on screen over a building that no longer exists. So backing out is a loss of money, and it leaves stale state that a later placement step could act on.

I fix this in the cancel handler itself. It calls levelData.addCash with getInfra.ofType.price. This has to run before setInfrastructureToBuy(null), because the infra reference is read to get the price. Then it removes the infra and calls setInfrastructureToBuy(null) so nothing stays pending. At the end it calls Hide() and ManagmentManager.instance.Show() to go back to the management screen. I should check that getInfra is never null when the player can cancel, since the refund would throw if it were. A test should cancel a bought building and then check three things: the cash is back to its starting value, the infrastructure count is back to what it was, and the management screen is shown again.